When a particle buffer is released in the editor, its wrapper releases nothing. The renderer and killer parameters it keeps across plug-in changes are never freed, so native memory leaks. Releasing a buffer should free the native data the wrapper owns. It should leave the native buffer alone, since that belongs to its group. Calling release twice must be harmless.

Right now ReleaseBuffer is an empty stub. A comment on it says it is written together with the emitter data, alongside StorePersistentParameters, which is still empty. The wrapper holds two native pointers, PersistentVisualizerParameters and PersistentStomperParameters, for the parameters kept across plug-in changes. Nothing ever frees them. The native buffer itself is owned by its group, so the wrapper must not free it. That rules out tearing the whole buffer down here.

For each of the two pointers, I'll check for null, call Module1.DestroyParameterList, then Module1.FreeObject, and then set the pointer to null. Nulling makes a second call do nothing, and it also covers wrappers that never stored any parameters. The spawner wrapper's ReleaseNativeData gets the same treatment for PersistentSpawnerParameters so the two stay consistent. The stale comment drops its release wording. The callers and StorePersistentParameters probably still need a look to confirm they allocate these lists with a matching allocator. A test should release a buffer that holds both lists and one that holds neither, then release again, and confirm both pointers end up null with no double free.